When a document library holds files with the same name in different subfolders, the helper picks the wrong document. Loading metadata for a file can return fields from another same-named file, and listing files collapses those duplicates into a single entry. Each file should be resolved and listed by its actual location so subfolder documents stay distinct.

Right now, when the metadata lookup finds that spFile exists, it walks list.Items of the parent list. It takes the first item whose File.Name equals file.FileName, regardless of folder. So with two documents called Report.docx in different subfolders, whichever comes first in the enumeration wins, and its fields are returned. The listing code has a matching problem. It sets file.Folder to spList.RootFolder.Url for every file, and the existing comment says same-named files then collapse to one entry in Add. The cause in both places is that identity is reduced to the bare name plus the library root.

I'll match on currentItem.File.Url == spFile.Url instead. spFile was already resolved from the requested path, so its Url pins down the exact document. In the listing I'll use spFile.ParentFolder.Url, which keeps files in the root folder unchanged. I should check Add and anything else that reads Folder, because it may assume the root URL. A test should put two same-named files in separate subfolders and assert two things: each lookup returns its own item's fields, and the listing yields two entries with their real folders.